Renaming is broken from the player profile. Tapping the name there does nothing, and the rename path only shows an empty backdrop with no form. The rename form also never reads what the player types. The open profile has a second problem: after a level-up, such as from a gift code, it keeps showing the old level while the main screen updates. Players should be able to enter a family, given and courtesy name and pay 20 diamonds to rename. An empty name should be refused, and a taken name should be reported with the form left open. After a successful rename, the new name should appear everywhere.

Right now `RoleInfoPanel` gives `m_NameTxt` no click handler. In `ShowChangePanel`, case 1 (改名) just breaks, so the shared backdrop appears with nothing on it, as the comment there says. `ChangeNameRect` keeps `m_Cost` and a `setNameType` branch in `OnConfirmBtn`, and it uses `m_Xing`, `m_Ming` and `m_Zi`. But it has no input fields, `ResetInput` is empty, and nothing copies typed text into those three fields. The server round trip may already work. The client just never collects a name to send.

I'll add three `InputField`s to `ChangeNameRect` for family, given and courtesy name, matching the create-role screen. `ResetInput` will clear them. `OnConfirmBtn` will run each one through `CheckName` with the same limits as create-role: 2, 5 and 2 characters, with the indices 1, 2 and 3 that `CheckName` takes as its third argument. Only after that does it assign `m_Xing`, `m_Ming` and `m_Zi`. Reusing `CheckName` keeps the rules and messages the same as role creation, so I don't need a second validator. `RoleInfoPanel` will send a tap on `m_NameTxt` to `OnChangeNameFun`, and case 1 will call `ChangeNameRect.GetInst().Show()`. The panel's close path also has to call `ChangeNameRect.GetInst().Close(null)` next to the other sub-panels, or the form would stay over a closed profile.

For the level-up, `RoleService` already shows `RoleLvUpPanel` and refreshes red dots, but an open profile stays stale. I'll call `RoleInfoPanel.GetInst().ShowInfo()` only when the instance exists and its `gameObject` is active. Refreshing a hidden or never-created panel would be wasted work or a null reference.

Edge cases: an empty given name has to be stopped on the client, so no 6/6 request goes out at all. A name the server rejects as taken should show its message and leave the form open so the player can try again. The cost confirmation "Rename for 20 diamonds?" comes before the request. On success the profile's `m_NameTxt` and `MainScenePanel/_playerName` both need the new name, and the form has to close. I still need to check where the success handler updates those labels and closes the form.

The tests should pin down the following. After the gift code raises the level, `m_HeroInfoLabel_0` shows "3". For renaming, the "Enter a name." box appears with no request for the empty attempt. The cost prompt appears, then the taken-name message with `ChangeNameRect/m_ConfirmBtn` still on screen. The request log should hold exactly "6/6 10001,Li,Zhang,Yi,2" and "6/6 10001,Wu,Feng,Yi,2". The success message should name the Wu family. "Feng" should appear on the profile and the main screen, and the form should be gone. On the server, Name is "Feng", FamilyName is "Wu", and Diamond is 80, so the 20 diamonds are charged only once.